Fee-bargain approval requests ignore how many levels their workflow template actually has. At most two steps are ever set up, whatever the template defines. When a step's approver is resolved at runtime, such as the department manager or the applying company, that value is saved back into the shared template history and corrupts it for later requests. When a department has no manager, the level used in its place never gets its own approver type resolved. The request should walk the template's real levels, leave the template untouched, and be marked finished once its last level has passed.

Right now the loop that starts the applicant's workflow uses a hard-coded `levelcount = 1` with `i <= levelcount`. It runs for i = 0 and i = 1 no matter what `templateModel.LevelCount` says. A three-level template therefore never reaches its third level, and a one-level template is asked for a second level it does not have. I want the bound to come from `templateModel.LevelCount` with a strict `i < levelcount`, so there is one iteration per template level.

The second problem is how the detail history row is loaded. `ctx.WorkflowTemplateDetailHistories` is queried with tracking, and then `AuditStaffId` or `AuditCompanyId` is set on that entity to shape the new step. The later `SaveChanges` calls write those per-request values back into the template history. I could copy the row into a fresh object before changing it, but the simplest fix is to query it with `AsNoTracking()`. That applies both to the main lookup and to the fallback lookup for level 2 + i. The entity is then only a local shape and nothing leaks back. That needs the `System.Data.Entity` using for the extension method. I'll update the comment there, which currently describes the write-back as intended.

Third, when the type-100 step falls back to level 2 + i because the department is missing or its `ManagerStaffId` is 0, the replacement row skips audit-type handling. The 101 check is an `else if` hanging off the 100 branch. Turning it into a separate `if` means a fallback row of type 101 gets `AuditCompanyId` filled from `applicationComapnyId`. A type-100 row that found a manager is unaffected, because its type is still 100.

The fallback changes the loop arithmetic. If level 1 + i is skipped in favour of 2 + i, the next iteration must not process 2 + i again. I'll set `i = templateModel1.CurrentLevel - 1` at the end of the body, so the loop's `i++` moves on to the level after the one actually used. The break that already exists further down in the body still ends the loop early as before. Where the header is moved on with `CurrentLevel = detail.CurrentLevel + 1`, nothing notices that the last level has passed. I'll add a check there: when `templateModel1.CurrentLevel >= levelcount`, set `IsFinish = true` and `Status = 2`, which is probably the approved state. That is worth confirming against how other code reads `Status`.

Edge cases: a `LevelCount` of 0 now creates no steps at all, where the old code ran twice. If the fallback lands on the last level, the `>=` comparison still closes the request. If a template has gaps in `CurrentLevel`, the existing "no step" error path still returns false with the level number in the message. Other callers that depend on the old two-step behaviour still need a look.

Tests should cover a few things. A three-level template where every step passes automatically should create three steps and end with `IsFinish` true. A missing department manager should skip to the next level, resolve its type-101 company, and not repeat that level. After the run, the template history row should still hold its original `AuditStaffId` and `AuditCompanyId`.